The A* pathfinding test script returns paths that are wrong or broken. When a cheaper route to an already-open node turns up, that route is lost. The finished path also leaves out the last node before the goal. Paths should follow the cheapest route and link up fully.

In the neighbour loop, when an adjacent node is already in the open list, the code sets adjacent[i].parent to current.position and calls Cost toward goal.position. That only changes the local copy. Node is a struct, so the entry stored in open keeps its old parent and costs, and the better route is dropped. I plan to find the stored entry with FindIndex on position and overwrite it only when the new g is lower. I compare g, not the total cost, because the heuristic part is the same for the same position. This looks up a stored entry rather than changing Node into a class, which keeps the fix to one spot. The lookup should find an entry, since this branch is for nodes already in open, but I should confirm that the condition guarding it really tests membership in open and not only in closed.

When current gets within size of goalNode, the path gets goalNode.position and then the parent walk starts from current. It looks like current's own position never gets added, so I add it straight after the goal. A test should check two things. A grid where a detour is found first should still give the cheaper path. And the returned path should contain the node next to the goal with no gap.